The connector configuration screen has three problems. First, when a user changes a connector's type and the confirmation warns that existing attributes will be deleted, answering "No" does not restore the cell. The new value stays in place. Second, the connector attributes grid can throw while loading rows that have no attribute list key yet, or whose key matches no attribute definition. Third, the dataset column-changing handlers are never unhooked when the control is disposed. Declining should keep the previous value, row loading should never crash, and disposal should release every handler the control attaches.

When intAttribCount is above zero, the cell-change path shows MessageBoxCS asking whether to continue. Only the DialogResult.Yes branch does anything. A No answer just falls through, so the edited value stays in the cell even though the user declined. That leaves the UI claiming a new connector type while the old attributes remain, which is inconsistent. The fix is to call e.Cell.CancelUpdate() when dr is No, so the grid goes back to the original value. I am adding this as a separate check and leaving the existing Yes block alone. That keeps the change small.

ugConnectorAttributes_InitializeRow currently runs Convert.ToDecimal on the R2I_CNTR_ATTRIB_LIST_KEY cell value without checking it. It then passes whatever FindByR2I_CNTR_ATTRIB_LIST_KEY returns straight to HandlePasswordStyle. For a new or template row the key can be DBNull, and Convert.ToDecimal throws on DBNull. A key with no match returns null, which HandlePasswordStyle probably does not expect. I will return early when the value is null or DBNull, and only style the row when a matching row is found. Such rows simply go unstyled. That is acceptable, because once a real key is set, InitializeRow should probably fire again and apply the masking. I chose guard clauses over a try/catch so that genuine errors elsewhere are not hidden.

In Dispose, RowChanged and RowDeleted are already removed for several tables, but the ColumnChanging subscriptions are not. I will add removals for R2I_IOM_INSTANCE_ATTRIB, R2I_PROFILE, R2I_VARIABLE, R2I_CNTR and R2I_CNTR_INSTANCE_ATTRIB. I still need to check where these handlers are attached. Each removal must match its subscription exactly, and if any handler is subscribed more than once, one removal will not be enough. Because dsR2IConfig probably lives longer than this control, leftover subscriptions would keep a disposed control alive and still running validation.

Tests should cover three things. Answering No must leave the cell with its original value and must leave the attributes in place. A row with a DBNull or unknown attribute key must initialize without throwing. After Dispose, changing a column in those tables must no longer invoke the control's handlers.